Animation inputs on visual elements are marked IgnoreOffline when they should not be. TextIdNode and TooltipIdNode inputs pick up ExpressionAllowed, which only Animation should imply. Each attribute should imply only its own extras, so that offline handling and expression entry behave as intended.

In the static setup, the table held in htAnimation is given ExpressionAllowed = True and stored under Animation in s_htToAdd. The same instance then gets IgnoreOffline = empty and is also stored under TextIdNode and TooltipIdNode. Because all three keys point at one Hashtable, Animation also implies IgnoreOffline, and the text and tooltip ids also imply ExpressionAllowed. The existing comment even notes this sharing. To fix it I create a separate Hashtable that holds only IgnoreOffline and register it for TextIdNode and TooltipIdNode. Those two can keep sharing one table, since their implied attributes are identical. Removing IgnoreOffline from htAnimation afterwards is not an option, because the table would still be shared and the text ids would lose it too.

The doc comments on Animation and TextIdNode in the Attributes constants also need updating. They should say that Animation implies only ExpressionAllowed and that the id nodes imply only IgnoreOffline. A test should build an FB interface with a TextIdNode input and an Animation input. It should assert that the text id has IgnoreOffline but not ExpressionAllowed, and that the animation has ExpressionAllowed but not IgnoreOffline. The Tree helper probably needs its scanner created with pragma parsing enabled so that the attributes are read.